The colonial countries map quiz no longer compiles against the reworked LogicQuiz base class. Several of its methods are declared as overriding base members, but the base apparently no longer provides them: the XML loading coroutine, collider lookup by name, alpha update, selection reset, content switching and info id lookup. The quiz should build again and behave exactly as it did, and any class derived from it should still be able to replace these methods.

LogicGyarmattartoOrszagok derives from LogicQuiz and marks LoadXML, GetCollider, UpdateAlpha, resetSelectedId, SwitchContent and GetInfoId as override. With the quiz base being reworked, probably alongside new subclasses such as LogicQuizClick, these members seem to have left LogicQuiz. If they have, each override is a compile error because there is nothing left to override. The bodies themselves are fine. GetCollider returns the first collider in allColliders whose name matches. GetInfoId returns the collider's index in clicks. resetSelectedId sets selectedId to -1 and then calls UpdateAlpha. SwitchContent hides an open window rather than refilling it.

One fix would be to put these methods back on LogicQuiz as virtual. They are specific to this map quiz, though: named colliders, click renderer alpha and an info window. The other quiz types have no use for them, so I'd rather not push them back into the shared base. Making them virtual here keeps the bodies unchanged and still lets subclasses override them. Plain non-virtual methods would break any subclass that overrides them, and new would only hide members that no longer exist.

I still need to check two things. Any code that calls these methods through a LogicQuiz reference would stop compiling and must use this type instead. Subclasses that override them need to keep working. A test should confirm the project builds and that GetCollider, GetInfoId and resetSelectedId return and set the same values as before.